When the auction module page is opened with a CategoryID in the query string, the selected category is lost on the first load because the category field is reset to "0". The page should honour the requested CategoryID. It should also pick up the AuctionType passed alongside it, so links into a specific category and auction type land on the right listing.

Right now the page checks Request.Params["CategoryID"]. If it is non-empty, the page copies it into CategoryID.Text and shows Navigation. Then, inside the !IsPostBack block, it unconditionally sets CategoryID.Text to "0". On the first request that block runs after the query-string check, so the value from the URL is always overwritten. The existing comment says exactly this. Postbacks keep whatever the control holds, so the bug shows up only on initial navigation, which is precisely when a deep link matters. I'll drop the reset so the query-string value survives. When no CategoryID is given, CategoryID.Text probably keeps its markup default, which still needs a look to confirm it is "0" or something equivalent.

In the same branch I'll also set AuctionType.Text from Request.Params["AuctionType"]. If that parameter is missing, Request.Params yields null. Assigning null to Text should probably come out as empty rather than throwing, but I should check how AuctionType is consumed downstream. A test should load the page with CategoryID=5 and confirm the category and auction type stick on first render.